When no worker argument or registry entry points to the install, and the default per-user folder is absent, the uninstaller treats whatever folder it was started from as the install folder. Started from somewhere like Downloads, it would delete that folder. It should only ever target a folder that actually holds DorriVo MOD. Also, a silent (--silent or /S) uninstall should clean up its temporary worker copy, as the window's buttons already do.

GetTargetInstallDir tries the worker argument first, then the per-user uninstall registry entry, then the default Programs folder. If none of those gives an answer, it falls back to AppDomain.CurrentDomain.BaseDirectory without any check. That fallback is meant for an uninstaller that sits inside the install. But an uninstaller launched from a downloads folder on a machine without the default folder would hand that folder to ExecuteUninstall. So I'll return the executable's folder only when "DorriVo MOD.exe" exists in it, and an empty string otherwise. I prefer that to dropping the fallback, because an install in a non-default location with no registry entry still uninstalls when the tool is run from inside it. I still need to confirm that ExecuteUninstall treats an empty path as "delete nothing" and doesn't resolve it to the current directory. The file header comment should describe the new fallback too.

In silent mode the code calls ExecuteUninstall and then Shutdown, but it never asks a temp worker copy to remove itself, unlike the window path. I'll call UninstallerEngine.ScheduleSelfDelete before shutting down. Alongside this, TerminateProcesses needs two fixes. It must never kill its own process, since the uninstaller may run from the install folder. And a bare "electron" name shouldn't select other programs' processes. Tests should check that an electron process started from the install folder ends while a same-named one elsewhere survives. A test that a folder without the executable resolves to empty would also help.